Looking up the Interactable that owns a hit collider gives callers no say in whether disabled Interactables count. The overlap and raycast paths need different behaviour here. Each should state which it wants, so that a raycast never targets a disabled Interactable and overlap contacts keep their current filtering.

Both the overlap loop and the raycast loop resolve a collider to its owning Interactable through `GetBehaviourInParent<Interactable>()`, and neither says how disabled behaviours are handled. The overlap loop already guards with `contacting == null || !contacting.enabled` and skips disabled ones. The raycast loop only checks for null, so whatever the helper's default does with disabled components decides whether a disabled Interactable can be hit. I am making the helper take a flag in its own file, and every caller has to pass it explicitly.

For the overlap query I pass true. The loop already filters on `enabled`, and stopping at the nearest Interactable, even a disabled one, probably matters: otherwise the lookup could walk past it to an enabled ancestor and treat that as the contact. For the raycast I pass false, so disabled Interactables are left out at the lookup itself. Other callers of the helper still need a look. Tests should cover a disabled Interactable under an enabled parent on both paths.